The ModelPerformers code does not compile. Several files import `SciHelperAccess` and `DSUtils` as though they were namespaces, but they are helper classes, and C# rejects that. The files should build and keep calling the helper members unqualified. Stale, unused imports should be cleared out along the way.

This CopyPaste file has plain using directives for `Elrevia.Together.OpenAPI3.SCI.SciHelperAccess` and `Elrevia.Together.DesignModel.DSModel.DSUtils`. The bodies call their members without a class prefix. A plain using only accepts a namespace, so both directives fail with CS0138. The same pattern for `SciHelperAccess` recurs across the CopyPaste, Create, Properties and Basics files. I could prefix every call with the class name, but that touches many bodies. Switching each directive to `using static` keeps the call sites as they are.

One risk is that `SciHelperAccess` and `DSUtils` may expose members with the same name. Importing both statically into this file would then give ambiguous calls, and that needs a check. While I'm in these headers I'm also dropping aliases and imports that look unused, such as `BClass`. Before removing each one, I need to confirm nothing still references it. The test is a clean build of the project with no new warnings, and copy/paste and property behaviour should stay unchanged.